The geometry code in the ARES G3 Geometries namespace sets its invalid-geometry reason codes by casting members of the RheologyGeometry.InvalidGeometryReason enum inline. I want these codes to come from shared named values, so each code is defined once and the checks read more cleanly. The reported codes must not change.

Today the width/thickness check and the radius check fill invalidGeometryReason by casting RheologyGeometry.InvalidGeometryReason members to int at each call site. That gives WidthIsZero when width is zero, otherwise ThicknessIsZero, and DiameterIsZero when the radius is zero. The casts repeat across geometry classes and tie every site to the enum's layout. I plan to swap each inline cast for a named integer, InvalidGeometryWidthIsZero, InvalidGeometryThicknessIsZero and InvalidGeometryDiameterIsZero, which is probably defined in a base or shared class. I prefer this over keeping the casts and tidying them one site at a time, since the mapping from reason to number then sits in one place.

The names must be declared where these classes can reach them, and they have to keep the same numeric values the enum gives. Otherwise callers that read the code would see different numbers. Other geometries that still cast inline should move over too. A test should set width and thickness both to zero and check that the width code is reported. It should also set a zero radius and check that stressConstant is NaN and the diameter code is set.